On Mono, the drag preview window crashes the GUI when user32 cannot be loaded at all. Today only a missing entry point is handled. A missing library escapes and takes down the form. The preview should still appear, translucent and shown without taking focus where possible, and other controls that use user32 calls should degrade the same way instead of failing.

Right now the preview form setup wraps GetWindowLong, SetWindowLong and SetLayeredWindowAttributes in a try. It falls back to Opacity = 0.25 only on EntryPointNotFoundException. The show path does the same with ShowWindow and SW_SHOWNOACTIVATE, falling back to a plain Show(). When Mono cannot resolve user32.dll itself, the runtime throws DllNotFoundException instead. That exception passes both catches and escapes, so the preview never gets made or shown.

I'll widen each catch with an exception filter that admits both EntryPointNotFoundException and DllNotFoundException. I won't catch all exceptions, because real failures from the window handle or elsewhere should still surface. I'll also fix the comment so it no longer claims the preview stays opaque, since the fallback sets Opacity. Several other controls call user32 the same way: the tree view's double-buffer style, the button note, the cue text and the numeric select-all. They need the same filter, and the ones with no guard yet need a try added. A test should check that building and showing the preview works when the DLL is refused, and that the opacity fallback is applied in that case.